In the table control, SelectedRowIndex reads 0 before the user has clicked or scrolled, so callers think the first row is selected. Scrolling an empty table also runs the scroll logic on rows that don't exist. The index should mean "nothing selected" until a real selection exists, and scrolling an empty table should do nothing.

SelectedRowIndex is an auto-property with no initializer, so it starts at 0. That is a valid row index, and a caller checking for a selection can't tell "row 0 picked" from "nothing picked yet". Elsewhere the code already uses -1 for "no selection", since RemoveSelectedRow leaves it there. Initializing the property to -1 makes the startup state match that convention instead of adding a separate flag. Callers that read the index need a look to confirm they treat -1 as "nothing selected" and don't index with it.

ScrollDataGridView reads FirstDisplayedScrollingRowIndex and computes a new row index from it without checking for rows. With no rows there is nothing to scroll to or select. An early return when RowCount is zero is the simplest guard and leaves the populated path unchanged.

Tests should check that a fresh control reports -1, and that scrolling an empty table neither throws nor changes SelectedRowIndex.